The Java frontend that loads classes and builds the interface model uses throwaway local names. "tmp4" holds the URL array handed to the URLClassLoader constructor, and "i1" holds an interface, both in the input loop and in processInterface. In the loop, "i1" sits right next to the index "i", which invites misreading. I would like these locals to say what they hold, so the loader setup and interface processing are easier to read and review. Behaviour must stay exactly as it is.

The loader setup calls toArray on _urls, passing a URL array sized to _urls.size(). It stores the result in an Object local named "tmp4", then wraps it in an Object array for c.newInstance on the URLClassLoader constructor. The comment above already explains that this is the URL[] the constructor expects, yet the variable name says nothing. In the input loop, interfaces returned by processInterface land in "i1" before going into nameToInterfaceMap. "i1" is a poor choice because the loop index is "i" and inputs[i] appears a line above. At the end of processInterface, "i1" again names the interface from _factory.createInterface, which then gets the "java.type" and "java.v5location" extensions.

I'll rename "tmp4" to "urlArray" and both "i1" locals to "itf". I'm keeping "itf" short rather than spelling out "interfaceInstance" so it matches how the surrounding code reads. I'm not touching the Object type of urlArray. Declaring it as a URL array would change its declared type rather than just its name, and that is out of scope for a pure rename.

Both "i1" declarations are in separate scopes, one in the loop body and one in processInterface, so renaming them the same way causes no clash. I need to check that "itf" and "urlArray" don't shadow anything else in those scopes. Every use must be updated: the put call, the JavaType and V5LocationInfo constructor arguments, and the return. Nothing outside these locals changes, so no other files are affected. Existing tests that run the frontend over a set of classes should still produce the same model, including deduplication of interfaces listed twice.